The run-state functions in the parser's expression language (pk, parentpk, isNoMatch, isSingleMatch, isMultipleMatch, wasInserted, wasUpdated, wasDeleted, wasNotModified, wasDataError, matchResult) still fall through to the "not yet implemented" path. Scripts therefore cannot ask what happened to a given table during the current run. Each function should take one argument, a table alias or table name. It should report that table node's last key values, the parent's key values, the match outcome, or the table operation outcome. An unknown alias should raise error 2626.

Today realRunState pops nothing and just returns realNotYet(stack, myName), so every run-state function is a stub. The data it needs is probably already on the profile tree. Each IPTableNode carries CurrentPK, ParentPK, MatchResult and TableOpResult. The run profile in m_runProfile exposes the root node through getProfileData().getRootNode(). What's missing is reading one argument, finding the right node and turning its state into a script value.

I'll pop exactly one argument with popArgs(stack, myName, 1, 1) and convert it with Func.toStr. To find the node I'll walk the tree depth-first from the root, comparing case-insensitively against both TableAlias and getTableName(). The first match wins, so the root takes precedence over its kids. That lets users name either form. If nothing matches I throw MVException 2626 with the alias as its parameter. The message text itself still needs adding or checking in the error resources.

One shared handler that switches on myName fits how the stub is already shared across names. It's simpler than writing eleven near-identical functions. For pk and parentpk, a null key becomes the string "NULL_VALUE" so scripts see the same sentinel as elsewhere; otherwise I return getMatchVal(). The is*/was* names return booleans against DBEnums.MatchResult and DBEnums.TableOpResult. The default branch returns MatchResult.ToString(), which serves matchResult. It would also quietly serve any other name routed here, so the function registration should be checked to make sure only the intended names map to realRunState. The profile namespace needs a using directive for IPTableNode.

Tests should cover several things:
- lookup by alias and by table name, in mixed case
- a node nested a few levels deep
- "NULL_VALUE" before any write, and the key after one
- each boolean against its enum value
- the matchResult string
- error 2626 for an unknown alias
- an argument-count error when zero or two arguments are given